Two reader commands, the SJ5511 OBU-specific authentication and the Gen2 Select, each hold a per-command lock while the driver call runs. If that driver call throws, the lock is never released. After that, every later call of the same command just times out, and the reader stays stuck until the process restarts. The lock should always be freed, even when the driver throws, so one failure does not block all later use of that command.

Right now, in the authenticate path, the code takes _syncSJ5511AuthenticateOBUSpecificLock. It then awaits Task.Run around _reader.SyncSJ5511AuthenticateOBUSpecific and waits for the reply event if the send returned NoError, setting Timeout when the wait fails. Only after all that does it call Release as a plain statement. The select path works the same way with _txGen2CommandSelectLock and _reader.TxGen2CommandSelect, after resetting EventTxGen2CommandSelect. Since the await passes driver exceptions back to the caller, any throw skips the Release. The comment in the authenticate path says later calls then time out after 5000 ms.

The fix is to wrap the work from the driver call through the event wait in try, and move the Release into finally. I keep the Release inside the branch where the lock was actually acquired, so the else path, where acquiring failed, never releases a lock it doesn't hold. I let the exception propagate instead of catching it and mapping it to an error code. That keeps the error-reporting contract as it is and only fixes the leak. The event Reset stays before the try, because it can't usefully fail in a way that matters here. Other commands in the file that use the same pattern probably need the same treatment, and I should check them. A test should stub the driver to throw on the first call. It then checks that the exception surfaces and that a second call gets the lock, instead of reporting a lock timeout.